After the app's SignalR client is stopped, it still carries on logging that the connection is stuck or failing. A stopped client should fall silent. The false failure reports mislead anyone reading the logs and make it look like a healthy, shut-down app is broken.

The stop path removes the wrapper event handlers with -= OnReceivedMessage(), OnConnectionClosed() and OnReconnected(). Each On... call builds a new delegate instance, so these removals never match the handlers that were attached, and the handlers stay live. When _connectionWrapper.Close() runs, a reconnecting callback can still fire, and OnReconnecting() restarts _failureLogTimer. After that the scheduler is stopped and _started is cleared, but nothing stops the failure timer, so it keeps firing and logging that the client is stuck. The real fix for the unmatched removals would be to keep the delegates in fields, but that touches more code.

The narrow fix is to call _failureLogTimer.Stop() after Close(), next to _scheduler.Stop(), so it wins over any restart triggered during close. I'll extend the existing comment so it says the timer is stopped below. This probably doesn't cover a reconnect callback that fires after Stop() returns; that still needs a look. A test should register a till, stop the app, and assert that _appSignalRClient's _failureLogTimer is not Enabled.